When a brick tile is given a different bucket item, its collapse sprite and background colours keep showing the previous item's state. They only catch up when the same item is assigned again. Tiles should reflect the newly assigned item straight away.

The BucketItem setter calls UpdateCollapsingSprite before anything else, while this.bucketItem still holds the old value. So the collapse sprite and background colours are computed from the item that was shown until now. If the new value equals the current one, that early call is a correct refresh. If the value differs, the method goes on to store the new item and handle the redraw path, but it never recomputes the sprite. The tile is left showing stale visuals.

I'll keep the early call, because the equal-item path depends on it to refresh, and add a second UpdateCollapsingSprite right after this.bucketItem = value. That way the new item drives the visuals. I'll also reword the comment so it states that the early call is for the reassignment case. Moving the single call to after the store would break the refresh in the equal-item branch, which exits before the store.

UpdateCollapsingSprite probably needs a look for how it handles a null item, since assigning null now reaches it with the new value.

A test should assign item A, then item B, and check that the sprite and colours match B. It should also check that reassigning the same item still refreshes.